Restoring the single player's rack from its saved tile list leaks tiles. A tile now on the rack should go back into the bag when its number is not on the saved list, but the check treats the number as found whenever it appears anywhere in the list's text, so tile 1 counts as saved if 41 is. Those tiles end up on neither the rack nor in the bag, and the tile count drifts. The restored rack images also ignore the letter-set setting and can show the wrong tile style. Restoring should keep every tile on the rack or in the bag exactly once, with the right pictures.

The restore routine runs in two phases. First it compares each of the seven rack slots' Tags with SinglePlayerLetters, the comma-separated tile numbers saved earlier, and returns to the bag any tile that is not listed. Then it splits that list into woord, resets a blank tile's letter to a space, and looks up each slot's image in graphics by the name Trim("pb_" & Letters(idx).Letter). The comment already warns that the put-back must happen before the Tags are overwritten, and that order has to stay.

The put-back check is InStr(SinglePlayerLetters, Tag) = 0. That is a substring test on text, not a test of membership in the list. A tag of "1" is found inside "41" or "12", and "4" inside "44", so a tile drawn since the save can look saved and is never put back. It falls out of both the rack and the bag. The same InStr pattern is used in the two-player undo for Init.Player1Letters and Init.Player2Letters, so I am fixing all of them with one shared rule. I am not patching each call, for example by wrapping the list and the tag in commas. The rule, NotOnSavedRack, takes the saved list and the slot's Tag, splits the list on commas, and compares whole tile numbers.

Empty slots need care. The old code relied on InStr reporting an empty search string as found, which is what kept empty slots out of PutBackInBag, and that only holds while the list itself is not empty. The new rule should say outright that an empty or Nothing Tag is not "off the saved rack", so no empty slot is put back whatever the list holds. It also has to accept the Tag as an Object, because this routine passes Tag without CStr and the two-player code passes the same Tag objects. Entries in the list may carry spaces around the commas, so trimming them before comparing costs little. I am keeping PutBackInBag's arguments as they are.

The image lookup has a separate fault. RegisterLetterTakenFromBag builds the control name with the optional letter-set prefix taken from My.Settings.LetterVerdeling, for example "NLpb_K", but this routine drops the prefix. Under the NL setting the restored rack would show the default set's picture, or, if that control does not exist, pb would be Nothing and pb.Image would throw. I am moving the name-building out of RegisterLetterTakenFromBag into LetterPictureName(Inx) and calling it from both places, so drawing and restoring always pick the same control. For a blank tile the letter is reset to a space before the lookup, and the trim inside the helper turns the name into the prefix plus "pb_", which keeps the blank picture behaviour. The reset still has to come before the lookup.

Some things stay as they are. woord(6) still needs seven entries, and seven slot blocks are still written out one by one. The two-player undo in the other file switches to NotOnSavedRack in the same way, and its comment about InStr and empty strings has to be rewritten, because that behaviour no longer matters there.

The tests should fix the invariant, not just the one case. After an undo or restore, the tags on both racks together with the bag should cover every index of Letters exactly once. The Letters flagged InBag should match the bag. lbl_tile_count should equal the bag's size. The existing undo test currently works around the bug by dealing tiles 1, 2 and 4 to the other rack so the substring matches cannot hide a drawn tile. It should instead keep tiles whose numbers contain every digit and force a drawn tile numbered below 10, so the old check would fail. A single-player case with a saved "41" and tile 1 on the rack, and an image check under the NL setting, would also help.